The bounce handler in Jumper spells out type arguments on every PoolManager.Spawn call, even though the prefab already says what is being spawned. That repetition clutters the code. It should read cleanly without any change in what gets spawned or played.

When a body with a rigidbody enters the jumper, the handler sets its vertical velocity to Impulse. It then spawns three pooled objects and plays each one: the particle effect at the jumper's position, the bounce sound, and the background sound at the shared _backgroundSfxIndex, which then advances and wraps. Each Spawn call names its type explicitly, either ManagedParticleSystem or ManagedAudioSource. That is probably redundant, because Spawn appears to infer its type parameter from the prefab argument. I want to drop the explicit arguments and let inference do the work. This is the same kind of tidy-up I'm making elsewhere: removing a redundant Select<Enum, string>, an unneeded ToArray and two float casts, and fixing the misspelled chidlTransform.

This only works if the fields are declared with the matching component types, so that the Spawn overload with a position and rotation, and the one without, both still resolve to the same generic method. I still need to check those declarations and the PoolManager signatures. If _fxPrefab or an element of _backgroundSfxPrefabs were typed more loosely, say as a plain Component, inference would pick a different type and Play would not compile. Nothing at runtime should change. The check is that the project builds, that each bounce still plays all three pooled objects, and that the background sounds still cycle in order.